The FloatingButton control's CommandParameter is typed as ICommand, which is wrong: callers can't bind an arbitrary parameter value. Also, when Command is replaced, the old tap handler stays attached, so taps can fire both the old and new commands. Both should behave correctly.

Right now `CommandParameter` is declared as `ICommand` and its getter casts `GetValue(CommandParameterProperty)` to `ICommand`. A command parameter is any value — a string, an id, a model — so that cast throws or forces nonsense bindings. I'm changing the property to `object` and returning `GetValue` directly. The bindable property's declared return type probably needs a look to confirm it matches.

The other problem is in the Command property-changed handler. It adds a `TapGestureRecognizer` for the new command, but nothing removes the one built for the previous command. Rebinding therefore stacks recognizers. Before adding, I'll find the recognizer whose `Command` equals the old `ICommand` and remove it. I'm matching on the command rather than clearing all `GestureRecognizers`, since other recognizers may be attached. A null old value skips the removal.

A test should swap commands and assert a tap executes only the new one, and that a non-ICommand parameter round-trips.